In the pub hero panel, the star row keeps growing when the star display is shown more than once. Each refresh adds a new set of star clones next to the ones already on screen, so earlier stars stay visible and overlap or stack up. Showing a new value should replace the stars from before, so only the current count is drawn.

The star-building method clones m_StarObj starNum times and places each clone at the template's local position plus i * m_StarOffset, under the template's parent. When starNum is over 5 it takes a second path that may pick a different clone source but places the stars the same way. Nothing keeps track of the clones it creates. When the method runs again for another hero or a refresh, the old clones stay under the same parent and the new ones stack on top, so the display drifts from the real count.

I'll keep a list of the clones on the behaviour. At the start of every call I destroy whatever is in it and clear it, then add each new clone in both branches. I'd rather track my own clones than search or wipe the parent's children, because the template itself and any sibling widgets share that parent. Since the list is cleared first, a starNum of 0 or less now empties the row instead of leaving stale stars. A test should call the method twice with different counts, say 3 then 2, and expect exactly two clones afterwards, then repeat with two counts above 5 for the >5 path.